Several request handlers in the server components store a result in a local variable that is used only once, on the next line, to pass to `context.Response`. The extra declarations and blank lines make these handlers longer and noisier than they need to be. I want these handlers tidied to a single direct response call, matching the other components, with the responses sent to clients left exactly as they are.

In this file, three handlers follow the same pattern. The `IManuallyAdd` branch assigns `GetEditableParameters(string.Empty, this.mRepository)` to an `IMetaDictionary dic`. The VISA options handler assigns `visaOption.GetVisaOptions()` to `visadic`. The Keysight ASRL handler builds an `OptionAsrlModel` into an `object options`. Each local is then passed straight to `context.Response` and never used again. The same pattern of an `IMetaDictionary result` followed by `context.Response(result, null)` shows up in the engine-snapshot, LU and interface handlers of another component, so I'm cleaning both up together for consistency. Inlining keeps the order of evaluation the same, and every call stays inside its existing `try`, so exceptions still reach the same `catch` blocks.

The one real risk is the static type of the argument. The locals were declared as `IMetaDictionary` or `object`. Once inlined, the argument takes whatever the method's return type is, or `OptionAsrlModel` in the ASRL case. If `context.Response` has overloads or is generic, a different overload could be chosen, and that could change serialization. I still need to check the `Response` signatures and the return types of these methods before I rely on this being purely cosmetic. A test should confirm that each of these endpoints returns the same payload as before, especially the ASRL options model with its three fields.